The table peer classes, JobWinningConditionTablePeer among them, assign a value to a local variable and then return that variable on the next line. These throwaway temporaries add noise across many near-identical files. We want the methods to return their values directly, with behaviour unchanged.

In JobWinningConditionTablePeer, GetTable reads MasterDataPeer.GetMasterData().JobWinningConditionTable into a local named table and returns it. The lookup by id filters GetAllData on JobWinningConditionId and DeleteFlg == 0, stores FirstOrDefault() in recordContainer, and returns that. Neither temporary is used for anything else, so both can become direct return expressions. The same pattern repeats across the other table peers, so I am applying one mechanical cleanup everywhere and not inventing a shared helper or base class. That would be a larger design change than this tidy-up calls for.

The semantics have to stay identical. This method keeps FirstOrDefault, so a missing id still yields null. Peers that use First() without an Any() guard keep First() and still throw on no match. Any existing Any() null guards stay as they are. I am not normalising those differences here. There is no new behaviour to test. A quick check that the lookups still return the same record, or null for an absent id, is enough.